The arena tests leave two things unchecked. After buying 5 strengthening stones in the honour shop, nothing confirms that the shop re-renders with the honour left. The arena's Reward button is never pressed, so its list of DuelRewards tiers is unchecked. Both screens should be pinned by tests.

The existing arena shop test buys strengthening stones and checks the item count and that Honor drops to 0. It never looks at the form again. If the shop fails to refresh, the hero's data is right but the screen still shows the old honour, and the test passes anyway. I will wait, with Play.Until, for the shop row to read "强化石" with its price of 30 and a balance of 0 after the buy. That ties the screen to the Honor value the test has just asserted.

For the rewards, a separate test is cleaner than adding to the shop test. It goes Home, presses Arena, waits for UIArenaForm, then presses Reward and checks UIPvPRewardForm. The test should pin the text of each row in order: the 1-29 level tier with 2000, 500 and 1, then the 30-59 tier with 5000, 1500 and 1, then the start of the 60-120 tier. That catches a wrong mapping or ordering of the tiers. Both tests end with Home() so the next test starts clean.